The frame decoder and device-list code compare protocol fields against bare numbers. Examples are device types 1, 2 and 4, channel IDs such as 0x10 to 0x17 and 0x21 to 0x23, audio channel IDs, a response status of 0x02, and call role 0. Nothing says what these numbers mean, and the send side has the same problem. A change to a protocol value has to be hunted down by hand. I want every one of these comparisons and switch cases expressed through named protocol definitions, shared by both directions. The decoded text and behaviour must stay exactly as they are now.

Right now the decoder turns raw bytes into text by matching literal numbers. Three places build the bracketed device-type label for a Bluetooth address: the peer-list lookup, the peer-list string builder and the inquiry-list builder. Each maps `dtype` 1 to "电脑设备", 2 to "手机设备", 4 to "耳机音箱" and anything else to "未知设备". The channel-name switch maps 0 and 1 to ACL and SCO, and 0x10 through 0x17 to SPP, HFP-HF, HFP-AG, A2DP-SNK, A2DP-SRC, AVRCP, MAP and PBAP. It maps 0x22 to HID, 0x21 to ATT and 0x23 to IAP. The audio-channel switch covers 0x00, 0x01, 0x02 and 0x06 to 0x0A. `ParseRspFrame` accepts status SUCCESS or a bare 0x02, and the call decoder treats role 0 as HF. None of these numbers carries a name, so the meaning lives only in the string each one produces.

The fix is a direct substitution. For peer devices I use `StaticData.EnmDevType`, whose member names include the unusual `HEARDSET`. For inquiry results I use `Protocol.EnmInqDevType`. For the channel switches, the complete status and the call role I use the `Protocol.TLKPRT_COMM_*` constants. The send side in the other forms switches to the same names: the call-role bytes, the ACL channel in connect and disconnect, pair-mode flags, volume types and compression and digest schemes. Encoding and decoding then share one source of truth. I could collapse the three copies of the label-building code into one helper, or replace the switches with dictionaries. I am holding off on both. The comment on the peer lookup says its text must match `GetBtPeerDevString`'s format exactly, or the lookup returns -1. A pure rename keeps that invariant easy to check by eye, so I will not restructure it in the same step.

The first edge case is value fidelity. Every named member has to carry the exact number it replaces: COMPUTER, PHONE and HEARDSET must be 1, 2 and 4, and the inquiry variants must match too. The HID and ATT cases currently appear out of numeric order, 0x22 before 0x21, and so do audio A2DP-SNK 0x0A and A2DP-SRC 0x09. If a name gets attached to the wrong value there, two labels swap silently. I will check each constant's definition rather than trust the name. `TLKPRT_COMM_RSP_STATUE_COMPLETE` also has an unusual spelling, and its value has to be 0x02.

The second concern is compilation. `case` labels need compile-time constants, so the `TLKPRT_COMM_BT_CHN_*` and `TLKPRT_COMM_AUDIO_CHN_*` members must be `const`, not `static readonly`. Their types must also convert implicitly to the switch operand's type. If two constants in one switch ever shared a value, the compiler would reject the duplicate case, which is a useful guard. The enum comparisons need an explicit `(byte)` cast, because `dtype` is compared as a byte.

Behaviour should not change anywhere. In the status check, the branch that logs `[RSP-Status:` still fires for anything other than SUCCESS or COMPLETE. The device label on the peer side is built identically in the lookup and the list builder, and both get the same edit, so they stay in sync. The inquiry list keeps its own enum and its name-suffix handling.

A test should feed each numeric value through the channel-name and audio-channel mappers and assert the exact strings. Those are "ACL", "SCO", "SPP", "HFP-HF", "HFP-AG", "A2DP-SNK", "A2DP-SRC", "AVRCP", "MAP", "PBAP", "HID", "ATT" and "IAP" for channels, and "Auto", "Play", "Tone", "SCO", "HFP-HF", "HFP-AG", "A2DP-SNK" and "A2DP-SRC" for audio. Anything else should give "Unknown". It should check that the peer lookup finds an entry by the exact string from the list builder for each device type, including unknown. A response with status 0x02 should still reach per-module decoding, and a call frame with role 0 should still print the HF label.